In the upload services code, the helpers that walk a device's sub-devices and the helper that turns a two-byte password into an integer use one- and two-letter local names (`d`, `i1`, `i2`). These names don't say what the values are, so a reader has to work it out. The locals should have descriptive names, and behaviour must stay exactly the same.

`ProtectionUnlock` and `ProtectionRelock` run a synchronous device service when it exists, then loop over `device.SubDevices.Values` with a loop variable named `d` and recurse into the sub-devices, though the unlock loop breaks after the first one. The byte-combining helper reads byte 0 into `i1` and byte 1 into `i2`, shifts `i1` left by 8 and returns the sum. Its comment already says byte 0 is the high byte, using the example {0x12, 0x34} → 4660. The names are the only problem. `d` hides the fact that it is a sub-device, and `i1`/`i2` hide which byte is high and which is low. So I'll rename them to `subDevice`, `highByte` and `lowByte`. That makes the code match the existing comment, so the reader no longer has to infer the byte order.

This is purely a rename. I'm keeping the shift-and-add form, the recursion, the unlock loop's existing `break`, and the requirement of at least two bytes. All names are local, so no callers or other files change. The unlock loop still assigns `result` from the recursive call exactly as before. A test should pin the conversion result for the documented example (4660), so the renamed helper is shown to return the same value. A second test should check that relock still recurses into sub-devices.